Pausing and resuming with Escape misbehaves: the countdown can jump instead of resuming where it stood, and engine and background sound stay muted. The "unltotal" unlock count is also not set to 1 on a fresh start. The level tests should catch these regressions.

Today, on resume, the vehicle scripts add Time.timeSinceLevelLoad minus timer to timeDuration. But timer is saved from startTime, the frozen countdown value, so the two sides are in different units. The countdown then drifts on resume, and the pause test accepts either the same second or the one before. The Escape resume path in dumperscript also never unmutes audioSourceEngin or audioSourceBg, although ShowDialog mutes them. The "unltotal" guard compares GetInt to null, which never matches, so the key is probably never seeded. I am making resume add startTime minus timer, which is zero because startTime is frozen while paused. I am also unmuting both sources on Escape and using HasKey for the seed.

The test should pin each of these. It should assert that the timer after Escape resume equals the value before the pause exactly, with no tolerance. It should assert that neither audio source is still muted. It should assert that "unltotal" is 1 on loading the first level, before completion raises it to n + 1. The brake fix, which now sets FrontRightWheel, probably needs its own check.